The window/output interface that `RunnerBase.Output` returns has misleading names. It is called `ITimed`, its scale property is called `Index`, and its pointer methods are named as if they drew scenes or registered layouts. Callers such as the scale controls and menu positioning are hard to read and easy to misuse. The interface and its members should be named for what they actually do, with no change in behaviour.

Today `RunnerBase.Output` is typed `ITimed`. That interface exposes `Camera`, `DisplayModes`, an int `Index` that the desktop renderer clamps up and down as a screen scale, and methods `DrawScene`, `RegisterLayout(DrawHandler)` and `Enter`. Despite the names, these really set a pointer glyph, set a custom pointer drawer and reset that drawer. The renderer's `Flush` in `Renderer2` is probably the pointer draw call too. I'm renaming instead of wrapping the old interface in an adapter. An adapter would leave two vocabularies in place, and the confusion comes from the names themselves. So the new names are `IGameWindow`, `ScreenScale`, `SetPointer`, `SetPointerDrawer`, `ResetPointerDrawer`, the `PointerDrawer` delegate, and `DrawPointer` on `Renderer2`.

This is a signature-only rename, so every implementer and caller has to follow. That covers `SessionRunner.Output`, the scale step code in `DesktopRenderer`, and `MenuScreen` layout. The encoder class backing `Output`, the `Renderer2` implementations, and any handler registrations still need a look. `Exit`, `SetPaused` and the remaining members keep their names. There is no behaviour to pin down beyond a clean build. A quick check that scale changes still stay clamped between 0 and 100 and the pointer still draws would confirm nothing was mis-mapped.